The app tests still carry codes like D1, D9, D10 and A15 in their method names and header comments. These codes point to a numbering that readers of the tests cannot look up, so the names say less than they seem to. The test names and comments should describe each behaviour in words alone, without any code. Nothing about what the tests check should change.

The local job tests in this file prefix each method with a code: D10 for SSH keys, D11 for the activity log, D12 for settings, D9 for the site database. The class comment lists the same codes in parentheses. The rest of each name already says what the test covers, so the prefix only adds a reference a reader has to resolve somewhere else. I drop the prefix and capitalise the first remaining word, so D10_an_ssh_key_... becomes An_ssh_key_..., and I keep the behaviour wording as it is. In the class comment I keep the plain descriptions (keys, activity log, settings, the site's database) and remove the codes.

This only works if it is done everywhere at once. Otherwise some tests keep codes and others lose them, and comments that point across tests break. The sibling test classes (update, SSH, site server, job tests, and the console's A15 update test) need the same treatment. Some comments there lean on a code to point at another test. "D10's import" becomes "as the keys page imports one", and "as D8 leaves it" becomes "as the test above leaves it", so each keeps its meaning in words. Test bodies, assertions and collections stay as they are. Renaming changes test identifiers, so any filter or run configuration that matches on the old names probably needs a check. No new test is needed; the existing tests should pass under their new names.